In BurstCutin's setup code, the local that holds whichever number layout is chosen (even or odd) is called `obj`. That name says nothing about what it holds and sits among other object variables such as `itemGameObj`. Rename it so readers can tell it is the chosen number layout. Behaviour must not change.

The method drops zero ids and counts the positive ones. It then picks `evenNumberObj` when that count is even, zero included, and `oddNumberObj` when it is odd. It deactivates the other layout and activates the chosen one. Inside the loop up to `ITEM_MAX`, it uses the chosen one's `GetLink(cnt)` to find each item's anchor transform. The chosen layout lives in a local called `obj` that is typed `NumberObjBase`. That generic name sits next to `itemGameObj` and the `items` array, so it is easy to misread inside the loop. Calling it `numberObj` matches the type and the two fields it is assigned from.

This is a rename of the local only. I do not pull the selection out into a helper or change the field names, because those would reach past a clarity fix. The local is used in five places: its declaration, the two branch assignments, the `SetActive(true)` call and `GetLink`. All five have to change together or the method will not compile. No other file refers to a local, and behaviour stays the same. A check only needs to confirm that the even and odd paths still activate the same layout and link items as before.